The congregation summary report still refers to the old names for the settings class and the export-format choices (DOCX, Printout) while the rest of the app is moving to the new names. It needs to use the current names so the project builds and each format still saves as the matching file type.

Right now the report reads the date format from a fresh `AppSettings` for the `{AsOf}` placeholder. It then picks a Spire file format by comparing against `ExportFormat.DOCX`, `PDF`, `Printout` and `Image`. The comment already says that Printout is written as an XPS file. The surrounding work renames the namespace to `NWS_Desktop` and the settings and enum members, so these references probably no longer resolve. I'll switch to `new Settings().DateFormat` and to `ExportFormat.Word` and `ExportFormat.XPS`. Word maps to `FileFormat.Docx`, and XPS maps to `FileFormat.XPS`.

This only renames things; no branch changes behaviour. I'll keep the plain equality chain rather than turn it into a switch, and the `PDF` and `Image` branches stay as they are. Per the comment, a format not in the chain still saves nothing and returns true. I need to check that no other caller or stored preference still uses the old member names. A test should export once per format and confirm the output file type, and confirm that `{AsOf}` uses the configured date format.